Computing the hash code of an option key whose strike level (numStrikeLevel) is null throws an exception. This breaks using such keys in dictionaries or hash sets. A null strike should produce a valid hash without throwing, and the result must stay consistent with Equals.

GetHashCode currently reads numStrikeLevel.Value, which throws whenever the nullable strike has no value. Any hashed collection that touches a key without a strike therefore fails. The comment already admits this, and it also notes two behaviours I keep. The int cast truncates the fraction, so 1.25 and 1.75 with the same expiry type collide. Large strikes overflow and wrap silently. Both still agree with Equals, because colliding is allowed.

The fix is to read the strike with GetValueOrDefault(), so a null strike hashes the same as a zero strike combined with nOptionExpiryType. That creates a collision between a null strike and a zero strike. Collisions are fine as long as equal objects hash equally, so this choice is sound. I'll probably check that Equals treats two null strikes as equal. I'll also update the comment. A test should check three things: a null strike does not throw, two keys with null strikes and the same expiry type hash equally, and a null strike hashes the same as a zero strike.